Typing a negative time such as -1 into the toolbar time box does not work. Converting it to milliseconds overflows instead of simply going to the start. Out-of-range times should be held at the nearest valid end, so -1 shows 0 ms with the slider at 0. The registry key read for custom colours should also be closed once it has been read.

The time box handler parses the text with double.TryParse and then calls Convert.ToUInt32 on dTime * 1000. That conversion throws an overflow for negative values and for values past what a uint holds, so "-1" never reaches m_uSystemTimeStartedAt. I could reject such input, but holding it at 0 or uint.MaxValue matches what a user means by "before the start" and keeps the rest of the handler unchanged. So I clamp the millisecond value with Math.Max and Math.Min before converting. A value of 0 makes the start equal to SystemTimeMs(), which gives a current time of 0. I add a short comment on the clamping.

The test should type "-1" after an earlier valid time. It should check that CurrentTimeMs becomes 0 and that the slider value is 0. While in this file, I also close the registry key in the custom-colour loader right after the CustomColour_ values are read, instead of leaving it open.